Exporting sale XMLs has three faults. If the folder dialog is closed without choosing a folder, the files go to the filesystem root instead of being refused. Cancellations whose status reads "CANCELADO COM SUCESSO" in upper case are skipped in the export. A blank CPF mask is not read as 0 by the tax-ID digit sum. All three should behave correctly.

In the export handler, `dir` probably comes from `DirectoryDialog.SelectedPath` plus a path separator. When the dialog closes with nothing chosen, only the separator is left, `Directory.Exists(dir)` is true, and the XMLs land in the root. I will also reject an empty `SelectedPath` and show the existing "Diretório invalido!" message. That is simpler than rebuilding `dir`, and a path chosen earlier stays in the dialog, so it still works. The cancellation loop only matches the lower-case phrase in column 5. VerificaTipo also accepts the upper-case form, so I will add that same check here rather than lower-casing the text.

In the tax-ID digit sum, the blank CPF mask is compared as "___.___.___-___", with three trailing underscores. A real blank CPF mask has two, so it never matches and is not read as 0. The CNPJ mask comparison stays as it is. The test should cover three things: an empty selection writes nothing to the root, a real folder receives both the sale file and the "-Canc-Ass" file when the status is upper case, and `RetResumoCNPJ` returns 0 for "___.___.___-__".